The validation helper is named `FriendlyNames.GetFiendlyName` and the audit hook on `IAuditable` is named `SetAutitValues`. Both are misspelled. The typos spread to every caller and to the doc comments that mention them, and they make the code harder to search and read. Fix the spelling of both public names everywhere they are used, and tidy the short variable names in the error-building code. Behaviour must not change: the same validation messages and the same audit values.

The error-building code gets the instance properties with `BindingFlags.IgnoreCase | NonPublic | Public | Instance`, so non-public ones are included. It runs `Validate` on each and writes a heading with `FriendlyNames.GetFiendlyName(pro.Name)` above each non-empty message. When a single property name is given, it looks that property up and validates it. An unknown name falls through to the null return. The typo in `GetFiendlyName` is the only real defect here. While I am in this code I am also renaming `pros`/`pro` to `properties`/`property`, because the abbreviations read badly next to `PropertyInfo`. I am keeping the logic exactly as it is: the same binding flags, the same resource strings, and the null for an unknown name.

Renaming the method in the static `FriendlyNames` class breaks every caller at compile time. That is useful, because the build will list every call site I have missed. The same applies to `IAuditable.SetAutitValues`. The explicit implementation in `AuditableBitem` and the call in `DataInterceptor` have to change together, along with the comments that name it. I am not adding an obsolete alias. These are public names, probably not used outside the solution, but I still need to search for any reflection or string-based use of either old spelling. A test should check that the combined error text still puts the friendly-name heading above each message, and that a new auditable entity still gets its created/modified fields set through `SetAuditValues`.